In the app host, the catalog's "my collection" shelf comes up without its filter tabs. The shelf should offer the filters that CatalogView.GetCollection serves, with the first one shown first. Without them, a collected book cannot be viewed under its favourites tab.

When the host builds a view, it already wires certain fields explicitly: each stage gets its named fields assigned from a holder. It then decides DisableViewsUnderneath from whether the view asks for a delegate. Nothing gives the CatalogCollectionFilter behind CatalogView's "myCollectionPrefab" its "filters" list. That list is the set of tab names the prefab would normally carry, so the shelf has no tabs to switch to. I add an explicit assignment for CatalogView only, alongside the other explicit wiring. It uses the names GetCollection understands: fun, pb, avi, movie, draw, game and favorite, in that order, since the first is the one shown first. Trying to derive the names some generic way seems less reliable than stating them. I should still check GetCollection to confirm each name matches exactly.

The test should cover the whole flow. Open the catalog from a downloaded product page, then find the collected book on the shelf with its favourite button active. Tapping the heart should make it a favourite. Calling FilterTapped("favorite") should show it under the favourites tab, and tapping the heart there should take it off again.